The logging helpers on this base class take their optional log-context argument under the vague name `obj`. That name doesn't say what the argument is for, and it reads badly at named-argument call sites. Rename it so it clearly marks the object the console entry should select when clicked.

LogInfo, LogWarning and LogError each forward the message to the matching Debug method. When the optional GameObject is non-null they pass it, or else `gameObject`, as the context. The parameter is called `obj`, which says nothing about its purpose. The comment above LogInfo already explains that the argument is the log context used for selection. Calling it `context` matches that comment and the second parameter of Unity's Debug.Log methods. I'm keeping the parameter type, the null default and the `??` fallback to `gameObject` as they are, so behaviour doesn't change.

The risk is source compatibility. Any caller that passes the argument by name as `obj:` will stop compiling, so those call sites probably need a search and an update. Positional callers are unaffected. The only useful test is that a null context still falls back to this object, and that stays the same.